The test that restarts the app server with a slow-response behaviour builds its own ServiceHost: its own binding, address and known-types behaviour. That duplicates the server's setup and can drift from how the real server opens. The test should start the server the way the program does, adding only the slow-response behaviour.

Right now AS_ApplyUpdatesYEjecutarSQL_TrasAgotarseElTiempo_ReconectanSinRepetirse aborts the shared host and builds a fresh ServiceHost for AppServer.ServicioAppServer. It adds an IAppServerService endpoint over NetTcpBinding with SecurityMode.None at a net.tcp address built from puerto, attaches KnownTypesBehavior, adds the RespuestaLenta behaviour and opens it. That is a copy of the server's hosting logic inside the test. It is also why the test file needs the KactusDiscovery and ServiceReference usings. If the real server changes its binding, address or behaviours, this test keeps passing against a setup that no longer matches production.

I'd rather have the server program expose one method, AppServer.Program.Abrir, that takes the port and optional extra endpoint behaviours and returns the opened host. The program's own startup and the test can both call it. That removes the duplicated endpoint wiring here and the two usings it needed. The program's entry point probably needs reworking to call the same method. The test keeps checking that ApplyUpdates and EjecutarSQL reconnect after the timeout without running twice. It now does so against the host the program actually builds, with RespuestaLenta injected.